In the device template handling, local variables holding a DevTemplate are named "temp", which reads like "temporary" and obscures intent. Rename them so the code says what they hold, making loading and saving templates easier to follow, with no change in behaviour.

Two places use a local called temp for a DevTemplate. One is the loop that copies the result of DeviceTemplate.GetTemplates(this.cloneDevice) into this.Templates. The other is the save path taken when cbTemplates.SelectedItem is a DevTemplate: it saves the device under that template's Name, assigns template.Device, and reselects the item. In a class that also deals with devices and clones, "temp" suggests a throwaway value rather than the selected template, which is the confusion I want to remove. I rename it to template in both places. This is purely cosmetic, so behaviour stays identical.

Before renaming, I check that no other local or field in those scopes is already named template; a field would be shadowed, which is legal but confusing. Nothing else in the file needs to follow. No new test is needed beyond confirming that it still builds and that loading and overwriting an existing template works as before.